Module1's members have meaningless names: aeg, aeh, ach and aci. This makes the OBJ import add-in hard to read, and its callers are hard to follow. The wanted outcome is descriptive names for these members, with the same behaviour as today.

Module1 holds the add-in's entry points, but none of the names says what it does. aeg copies one NativeHandle into another through pointers. aeh resets a handle to a default NativeHandle. The parameterless ach opens an OpenFileDialog filtered to .obj files, and if the user confirms, it passes the chosen path to the ach overload that takes a string. That overload parses the file. aci reads the embedded Help.txt resource. The single-letter parameters e and p add to the confusion. I'll rename these to CopyHandle, DestroyHandle, Import (both overloads) and ShowHelp, and rename the parameters to handle and source. The bodies stay untouched.

This is a pure rename, so every call site has to follow. NativeHandle.CopyFrom and NativeHandle.Destroy forward to the handle helpers. Import_Executing and Help_Executing in the command class call ach and aci. The test that feeds a small OBJ into ach(fileName) also calls it directly. Keeping ach's two overloads as a single overloaded Import is simpler than splitting them into two names. The existing test should still expect exactly the same edge output as before.